In the reward info list, the grade row sometimes fails to show the "no grade" label for unranked users. Reused rows also carry over state: a reward row that was earlier the grade row can keep the grade sprite or empty-grade label and lose its reward item slot. Each row should show only what its own content calls for, whatever order setup runs in.

Right now `Start` always hides `label_GradeEmpty` after setting its text. `Apply(VersusInfo)` is meant to switch that label on for unranked users. But Unity runs `Start` only on the first frame after the object becomes active. If the list fills a freshly made row right away, `Apply` runs first, and then `Start` hides the label again. I'd rather not move the work out of `Start` or reorder the list's calls. Instead I'll keep a small `isGradeApplied` flag, set at the top of `Apply(VersusInfo)`, and have `Start` hide the label only when that flag is still false. The default-hidden behaviour then stays for rows that never get grade data.

The reward path has the opposite problem with pooled objects. It turns off `go_GradeIcon`, but it leaves `sprite_GradeIcon` and `label_GradeEmpty` as they were. It also never turns `uxRewardItem.goItemRoot` back on, and the grade path switched that off. So the reward path should hide the sprite and empty label and show the item root. Tests should cover two cases. First, an unranked `Apply` made before `Start` keeps the label visible. Second, a row used for grade and then for a reward shows the item slot and none of the grade visuals.